Several dashboard controllers have grown a lot of noise. Constructors build a helper into a throwaway local and then copy it to the field. Menu JSON from the session is deserialized into a temporary before being stored. Strings are converted with ToString twice. Some variables are never used, and others have cryptic names like H1. This makes the controllers harder to read and review. Tidy this code so it is direct and readable, with no change to what any action does, what it returns, or how it picks the current shift.

The constructor in this controller builds ComboHelper, DataRequest and OperasionalHelper into locals named cmbh, dt and op, then assigns each one to _combo, _Dr and _Opr. The else branch that reads AksesMenu copies it into json, deserializes it into menus, and only then sets datamenu. None of these locals is used again, so I can assign straight to the fields and deserialize AksesMenu directly into datamenu. Target-typed new works for _combo and _Dr because the fields already name their types.

In the shift action, BizDate is built with DateTime.Now.ToString("yyyy-MM-dd").ToString(). The second ToString does nothing. The current shift is stored in H1, which says nothing about what it holds, and it is later turned into an int with int.Parse(H1.ToString()). H1 comes from GetShiftMonitoring?.Where(...).Select(x => x.shiftid).FirstOrDefault(), so it is nullable because of the null-conditional. It is null only when GetShiftMonitoring is null. Otherwise it has a value: the matching shiftid, or 0 when no shift covers the current time, and in that case it becomes 3 and the BizDate moves back one day. The assignment to _rep.Shift sits inside the GetShiftMonitoring != null branch, so shift.Value reads the same number with no string round trip and cannot fail there. I am renaming H1 to shift and keeping the == 0 fallback and the date shift exactly as they are. This assumes shiftid is a plain int, which the comparison with 0 and the assignment of 3 suggest. I still need to confirm that on the model. If shiftid were nullable, a null could reach .Value. The old parse would also have thrown on an empty string, though, so this would not be a new failure.

Both Reportanpr actions carry aliases that add nothing. The GET action declares datenow and never uses it. It also keeps model as a second name for filterDetectedCar, and copies the result of GetDetectedCar into replog and then into data. The POST action does the same with model and result. I will await GetDetectedCar straight into data and pass the real filter object to View. Because model was the same reference in each action, the view receives the same object as before. The counts for total_trs, total_not_valid and total_valid are untouched.

The same pattern appears in the other controllers, and I am cleaning it in the same pass so the style stays consistent. That covers local-then-assign constructors, a shadowing local DataRequest followed by this._Dr = _Dr, and temporaries around menu deserialization. It also covers an unused MemoryCache local, an unused Users object in Ubah whose site was set and then dropped, and DateTime declarations split from their assignment. Some field initializers pass null with explicit casts to IConfiguration and IHttpContextAccessor. I want to drop those casts, but only where each constructor has no overload that would make a bare null ambiguous. I need to check that for OperasionalHelper, ComboHelper and DataRequest before removing the casts.

I am deliberately not touching the wider behaviour. That includes the null-argument field initializers themselves and the System.Text.Json choice. It also includes how a missing or malformed menu in the session is handled, and the Convert.ToInt32 parsing of TimeoutRequest and utc. Changing any of those would turn a readability pass into a behavioural change, and that is not the goal here.

Tests should confirm that nothing observable moves. The shift action needs three cases. When a shift window contains the current time, that shiftid is used with today's date. When none does, the shift is 3 and BizDate is yesterday. When GetShiftMonitoring returns null, the else path is taken. Both Reportanpr actions should return their view with the filter they received or built, and with the same three totals. Controllers should still construct with a valid AksesMenu in the session and still fill ViewData["Menu"] from it.